When the program is started with -batchmode as a dedicated game server, it still waits for typed commands on standard input. A server has nobody typing, so no frames run and the match never progresses. In batch mode it should advance frames in real time by itself until the game quits.

Right now Main calls Start and then enters the interactive loop: it prints the command list and reads lines from Console.ReadLine until HasQuit is set or input ends. A dedicated server launched with -batchmode gets no such input, so Engine.Frame is never driven. It may even see end of input at once and return. I check Application.isBatchMode right after Start. When it is set, I skip the prompt entirely and run my own loop.

I pace frames against a Stopwatch from the start: frame n should end by n times Step seconds. After each Engine.Frame(Step) I sleep the difference, clamped at zero. Computing from the total elapsed time, not from a fixed sleep per frame, keeps drift from adding up. When a frame runs late, later frames just catch up without a negative sleep. The loop stops on HasQuit, then returns so the console path never runs.

A test should start the program in batch mode and check that frames advance and that it exits cleanly after quit.